The level-map tests keep their own private copies of test helpers: a "topmost interactable dialog of a type" finder, a level-unlock writer and a shortcut to the current player profile. The shared test base already offers similar helpers, and other test classes each keep their own variants, so the same lookup exists under several names (Shown, TopDialog, Player, Profile). Tidy the map tests so they rely on the shared base helpers instead. No test should change its meaning. This keeps future changes to these helpers in one place and makes the test files read the same way.

The map test class declares three private static helpers at the top. Shown<T>() returns the last FindObjectsOfType<T>() whose CanvasGroup is interactable. Unlock(level, stars) writes a "Level_" + level PlayerPrefs string with isLocked false and the given stars. Player returns UserProfileManager.Instance.GetPlayer(). The class derives from the shared World base. World already has a Profile property built exactly like Player, and a non-generic TopDialog() that filters on the base Dialog type, so every caller has to cast the result. ProfileTests carries its own Player too. The same logic now sits in several places under different names.

The core move is to make the base helper generic: TopDialog<T>() where T : Dialog.Dialog, filtering FindObjectsOfType<T>() the same way Shown<T> does. Its return is then identical to what Shown<T> returns, so every Shown<PlayDialog>, Shown<SimpleDialog>, Shown<EvaluateRateDialog> and Shown<TutorialsDialog> call can become TopDialog<...> with no change in meaning. Assert.Null(TopDialog<PlayDialog>()) still means no interactable play dialog. I considered keeping the non-generic TopDialog alongside the generic one. But the gameplay tests only ever cast its result to a concrete dialog type, so the generic form replaces it cleanly. Those call sites become TopDialog<SimpleDialog>() and TopDialog<ReplenishmentDialog>().

One subtlety matters here. A cast on the old base-typed lookup failed loudly when the top dialog was the wrong type. The typed lookup instead skips dialogs of other types and may return an older interactable dialog of the requested type. For the gameplay tests this is acceptable only where a dialogType assert follows, which the TopDialog<SimpleDialog>().OnCloseClicked() calls do not have. In the map tests the behaviour does not change at all, since Shown<T> already worked that way.

Unlock moves into the base partial class next to the level-map launcher. It keeps the same JSON shape and the stars default of 0, and it is qualified as UnityEngine.PlayerPrefs because that file may not import UnityEngine. The map tests' uses of Unlock then resolve to the inherited method unchanged. Player becomes Profile throughout. That covers the DoubleCoins and Coin inventory checks, IsPlayerRated and IsReceivedChallengeStar(6).

ProfileTests gets the same Player-to-Profile rename. Its temporary prefs file setup and Dispose cleanup, plus the quit/reset pair, are being pulled into base helpers by the other changes. The gameplay tests also switch their Errors() == "" asserts to a shared NoErrors() helper. I need to check that the base partials now define PrefsFile, NewStart and NoErrors, and that no other test class still calls the old non-generic TopDialog(). I also need to confirm that Dispose in the base still resets the BUBBLE_PREFS environment variable and deletes the temp file. Otherwise a prefs file could leak between tests.

No new behaviour is being tested, so the check is that the whole suite still passes with identical assertions. The map tests should still confirm that clicking a locked level shows no play dialog. They should still confirm that closing the play dialog clears the DoubleCoins item, and that the rate, unlock-prop and lucky-roll dialogs appear in order after a win on level 10. The profile tests should still prove flags and coins survive a new start through the prefs file.